Packet lookups throughout the client identify packets by bare numeric literals such as 3810u, 3811u and 3809u when fetching the stored request or result through cPacketManager. In the Google Play Games quest-reward and gift-accept paths this makes it hard to tell which packet is meant, easy to mistype an id, and awkward to search for every user of a given packet. Each of these lookups should name its packet through the existing packet-id enumeration, with behaviour unchanged. The same clean-up should be applied consistently across the other callers in the client.

Right now this manager fetches packets by raw id. When a quest reward comes back from Google it allocates 3810u, fills it as a PKT_GoogleQuest and sends it. OnPacketResultQuestReward allocates 3811u for the PKT_GoogleQuestResult and then 3810u again to read back the reward details. OnPacketResultGiftAcceptRequests allocates 3809u for the PKT_GoogleGiftingResult. Nothing in the code links those numbers to their packet types except the cast next to them. The 3810 lookup appears twice and must match exactly, or the result handler reads a different packet than the one the request filled.

My plan is to replace every literal with the matching ePacketID member, cast to uint: PKT_Google_Take_QuestReward for 3810, PKT_Google_Take_QuestRewardResult for 3811, and PKT_Google_Take_GiftResult for 3809. I could add local constants in this class instead, but that would only move the magic numbers and create a second source of truth. The enum already exists, and the other callers are being converted to it as well, so it is the better choice. I keep the uint cast because Allocate takes a uint id here, and this matches the other converted call sites. The comment above the request allocation still mentions 3810, so I'll update it to name the enum member too.

Before switching, I need to confirm that each enum member's numeric value really equals the literal it replaces, especially the three Google ones. A mismatch would silently change which pooled packet is used, and the code would still compile. The request and the result handler must resolve to the same member. A good check is a small assertion or test that each of these enum values casts to 3809, 3810 and 3811 respectively. Beyond that, quest reward and gift accept should behave exactly as they do now.